The revision dialog fails to open when the selected object is past revision 100, so users cannot pick a revision for long-lived objects. It should open normally and show the object's current revision, whatever the latest version is.

In the OpenRevisionPrompt constructor, I take the first selected member and copy its Version into _revision. I then bind numericUpDown's Value to the Revision property, and only after that set numericUpDown.Maximum from LatestVersion. The binding pushes Revision into Value at once. At that point the control still has its starting maximum, which is probably 100 given where this breaks. So a revision such as 150 is out of range, and the dialog throws before it appears.

The fix is to set Maximum from LatestVersion first and bind afterwards, so the value lands in the real range. I prefer this to raising the maximum in the designer, because the limit should stay tied to LatestVersion. I also prefer it to clamping the value, which would quietly show the wrong revision. The test builds an OpenPrompt and puts a WorkspaceMember with "150" into _SelectedObjects through reflection. It then constructs the dialog and checks that Revision comes back as "150". That confirms the dialog opens without error and keeps the value. I assume that member's LatestVersion is also at least 150, and I still need to check that.